Several files carry casts that do nothing because the value already has the target type. In the test device's PTT group-status reply, the casts on the group id, access time and priority are examples. They clutter the code and draw analyzer warnings. The code should read cleanly with the same bytes produced.

In the PTTGetGroupStatus branch, the reply copies the group id from command[5] and writes info.accessTime and info.priority into reply[22] and reply[23], each through an explicit (byte) cast. I'm treating these as redundant casts: command is probably a byte array, and accessTime and priority are probably byte fields on TalkGroupInfo. I need to confirm those types first, because dropping a cast on a wider type would either fail to compile or hide a narrowing. The two statusBits casts are different. They take the high and low halves of a wider value, and the comment says higher bits are dropped, so the truncation is real and those casts must stay.

The same no-op cast cleanup applies in the other files, for example XON/XOFF, the byte index math and the IMEI/firmware `as string` casts, and each is still worth a quick type check. Nothing should change at runtime. A test should pin the exact PTTGetGroupStatus reply bytes for a known talk group, including id, access time, priority and CRC, so any type surprise shows up.